Several Android fragment files carry using directives that no longer resolve or are no longer used, and this one has them too. The project should compile cleanly again, with each file importing only the namespaces it actually needs, so leftover references stop breaking or cluttering the build.

This fragment's using block imports Dormevel.Mobile.Core.AL.ViewModels.Screens.Orders and Dormevel.Mobile.Droid.AL.CustomUI.OverlayView. Nothing in the file appears to need them anymore. The same cleanup is going on across the Android fragments. Elsewhere an Orders-era OwnerType gives way to OwnerTypeEnum, and imports for the EmptyState view models, Pnr, Snackbar and others are being dropped. So these namespaces are probably stale, or may not exist at all now. The simplest fix is to delete the two directives rather than add aliases or fully qualify anything.

Before I drop them, I still need to check that the rest of the file uses no type from either namespace, such as an overlay view or an orders view model. If it does, that code has to point somewhere else. The remaining imports stay as they are. The test is simply that the Android project builds and this screen behaves the same as before.